The web service client's async methods never report back to code that subscribes to their completion events, such as GetLoginDetailsCompleted, InsertUserCompleted or DeleteUserDataCompleted. Each completion callback checks and invokes a short, unclearly named member (hs, ht, hu and so on) instead of the event itself. Results and errors from logins, user edits, deletes and patient saves are therefore lost or never reach the form. UpPatientDetailsData also has no completion callback of its own. Every async operation should raise its public Completed event with the result, error, cancellation flag and user state.

Today every private On…OperationCompleted method in this client follows one pattern. It checks whether a member is null, casts the argument to InvokeCompletedEventArgs, and invokes that member with a freshly built event args object. The members it checks and calls are hs, ht, hu, hv, hw, hx, hy and hz. Nothing in their names ties them to the events callers subscribe to. I still need to look at whether these members are declared anywhere and what they hold. Either they do not exist and the file fails to build, or they are separate from the public events and stay null. In both cases a form that attaches to GetLoginDetailsCompleted or InsertUserCompleted never gets its handler called.

The comments make this worse for the void operations: InsertUser, UpUser, DeleteUserData and InsertPatientDetailsData. Error is the only signal that the row was stored, updated or removed. While the null check looks at the wrong member, every failure is dropped silently. Results-bearing calls such as GetUserDetails and GetUserDetailsRole lose their DataSets the same way.

My fix is to make each callback test and invoke the event that belongs to its operation by name: GetLoginDetailsCompleted, GetLoginSearchDetailsCompleted, InsertUserCompleted, UpUserCompleted, GetUserDetailsCompleted, GetUserDetailsRoleCompleted, DeleteUserDataCompleted and InsertPatientDetailsDataCompleted. Inside a class, a field-like event can be null-checked and invoked directly, so the existing shape stays as it is. One alternative is to keep the short members and wire them to the events somewhere else. That would keep two names for one thing and leave the same trap for the next operation. Calling the event directly is also the form the sibling client files are to follow.

UpPatientDetailsDataAsync already passes this.UpPatientDetailsDataOperationCompleted as its callback, but no OnUpPatientDetailsDataOperationCompleted method exists to handle it. I will add one to match the other void operations. It wraps Error, Cancelled and UserState in AsyncCompletedEventArgs and raises UpPatientDetailsDataCompleted. I need to check that the delegate field is created from this method name and that the event is declared with AsyncCompletedEventArgs. The same renaming is needed in the sibling client files: the doctor and billing operations (dt, du, dv, dw, dx), the embryology sheets (kl, km, kn, ko) and the infertility investigations (dh, di). I also need to search the project for any remaining reads or writes of the short names.

On edge cases, the no-subscriber case stays as it was. When the event is null, the completion is dropped and nothing throws, and the comments I am updating say exactly that. Results are passed through whole, and UserState comes back as the same object the caller passed in, so correlating calls by state keeps working. The null check and the invocation read the event twice, so a handler removed on another thread in between could cause a null call. This is the same check-then-invoke shape the callbacks use today, and I am not changing it here.

A test should start each async operation against a stubbed endpoint with a handler attached. It should assert that the handler fires once, with the same userState object, the expected Results for the data-returning calls, and Error set when the stub faults. UpPatientDetailsDataAsync needs the same check, since it had no callback method before. Another case should run each operation with no handler attached and confirm that nothing throws.